The native handle wrappers call opaque interop entry points like bne, and comments repeat those names, so readers can't tell what the calls do. The release call and its comments in the Matrix3x3 handle should use a descriptive name, matching the other handles.

Right now NativeMatrix3x3Handle disposes its native Matrix3x3 by passing the pointer to Module1.bne and then nulling it. The summary and the comment on isDisposed name bne too. The name says nothing about the fact that it gives the memory block back. The other handles (Matrix3x4, InputParameter) are being moved to ReleaseBlock, and bnf is becoming AllocateBlock. So this class has to follow, or it won't build once bne is gone from Module1. Keeping one old name here would also leave the codebase inconsistent.

This is a pure rename. Dispose still sets isDisposed before releasing. ReleaseNative still passes the pointer with no null check, and the comment noting that stays. I'm not changing that behaviour here. Any other callers of bne across the project still need a look so none are missed. A test should confirm that disposing twice calls ReleaseBlock only once.